The view model's helper that sets up the cancel-delete command has a doubled "Command" in its name. This makes it read like a typo and break the pattern of its sibling helpers. It should be renamed to match them, with no change in behavior.

The constructor calls a row of helpers, CreateEditProfileCommand, CreateDuplicateProfileCommand, CreateDeleteButtonPressedCommand and CreateOpenResetWindowCommand, each named Create plus the command it builds. The one that assigns CancelDeleteCommand a new RelayCommand wired to CancelDelete is called CreateCancelDeleteCommandCommand, which repeats the suffix. It works, but it looks like a slip and makes the method harder to find when searching by command name. I'll rename it to CreateCancelDeleteCommand so it follows the same convention, and leave its body and the property it sets exactly as they are.

The method is private, so besides its definition the only caller I need to update should be the constructor call. I'll still search the project in case reflection or a partial class refers to the old name, though that seems unlikely. The summary comment stays accurate. A test only needs to confirm that CancelDeleteCommand is still non-null after construction and still runs CancelDelete.